Custom property fields on manifest views show stale values. When the view model's Entity changes while the view is already loaded, for example after navigating to another record or reloading, the CustomProperties editors keep showing the previous entity's values. They only refresh on their first load. They should always show the current entity's custom values so users don't see or edit the wrong data.

Right now, for any property descriptor whose name contains "CustomProperties", the field control gets a Uid and a Loaded handler. That handler finds the text editor, reads its binding path and uses a ReflectionPropertyAccessor on ViewModel.Entity to assign textEdit.EditValue directly. Loaded fires only when the control enters the visual tree. If ViewModel.Entity is replaced later, nothing pushes the new value, so the editor keeps the old one. Assigning EditValue locally also probably clobbers whatever binding is on that property.

My plan is to bind the field control's DataContext one-way to ViewModel's "Entity". That gives me a DataContextChanged event that fires whenever the entity is swapped. I'll pull the existing lambda out into a named RoutedEventHandler and run it from both Loaded and DataContextChanged. I skip the call when the new value is null. I pass null for the routed args, which is fine because the handler only uses sender. I'll switch to SetCurrentValue on BaseEdit.EditValueProperty so the refresh keeps any binding on EditValue instead of replacing it with a local value. One thing still needs a look: setting DataContext on fieldControl may affect existing bindings inside it that relied on an inherited DataContext. A test should swap Entity on a loaded view and check that the custom field editor shows the new entity's value.